The test that runs the program's window on its own STA thread leaves process-wide state behind. The form it creates registers itself as the application, and the test changes the exception-handling settings. Later tests in the same run then start with a stale application and altered exception behaviour. Each test should leave global state as it found it, even when the window fails to close.

The test starts the `ui` thread and asserts that `Join` finishes within 120 seconds. The form it builds makes itself the `IXApplicationService` in `XServiceManager.Services`, and the run probably changes `XExceptionManager.RaiseException` and `XRtlExceptionDialog.DefaultOptions`. Nothing undoes any of this. So whichever test runs next inherits a main form that is already closed, plus exception settings it never asked for. That leak makes results depend on test order.

I will save `RaiseException` and `DefaultOptions` before the thread starts. Then I wrap the start and join in try/finally, so cleanup runs even if the join assertion throws. In the finally block I look up the application service and remove it only when its `ApplicationMainForm` is this test's `form`. That way I don't knock out a service some other setup installed. The check also covers the case where the service is null. Then I restore both saved values. This needs the `MELMEREN.XUtility` namespace. The existing assertions on `error` and the cell counts stay after the block. A good check is that a test run after this one sees no application service tied to the closed form.